In the carver patch, the local variable that receives the out text from the tear and carve/fill apply calls is named `soundError`. The text is not a sound error. It is whatever message the apply call hands back, and it gets shown to the player in the top-left HUD. The misleading name makes the code harder to follow and maintain, so the variable should be renamed to say what it really holds. Behaviour stays exactly the same.

Right now the prefix declares a string `soundError`. Two places write to it: the out parameter of `VoxelZone.TearApply` on the tear path, and the out parameter of the carve/fill apply call on the other branch. In both branches, when the string is non-empty it goes to `__instance.Message(MessageHud.MessageType.TopLeft, ...)`. Nothing treats it as a sound failure. It is just feedback text for the player, probably explaining why an apply was refused or limited. The name looks left over from an older use, and someone reading it could go looking for audio handling that doesn't exist.

I'll rename it to `applyMessage` at the declaration and at every use in both branches, so it stays one shared local. I'm not splitting it into two variables, because the flow is the same in both branches and one name keeps things simple. It's a pure rename: the null/empty check, the message type and `s_lastApplySucceeded` all stay as they are. The parameter names in the callees may still need a look for the same wording, but that's out of scope here. No new test is needed beyond confirming that messages still show up top-left.